The bridge for the EIT raw-data interface gives managed callers no way to fetch raw EPG data. The service side supports four forms of the GetRawEpgDataUsingAlloc call: by transport stream, original network and service IDs; the same plus an event ID; the same plus a start time and duration; or by a single handle. Each returns the data in a TTRawEpgData. C# code that needs raw EIT bytes, for example to parse them itself, cannot reach any of these today. All four forms should be exposed in the bridge and follow the same conventions as the other bridge calls.

Right now the bridge class only has the singleton plumbing: the static connection, the interface name, and the instance getter. It has no call that goes through to the service. Sibling bridges such as the service-guide, EWBS and rating-util ones are getting their methods filled in, and this one needs its own. The service identifies its four overloads by function codes on EFunctionCode_IEITRawData: FC_GETRAWEPGDATAUSINGALLOC and the _2, _3 and _4 variants.

I'll follow the pattern the other bridges use. Each method creates a MarshalHelperProxy, pushes the inputs in wire order, pushes the output object, and then pushes a ValueWrapper around a local int for the return code. The method name string and the function code go to helper.Run on _pTVSConnection and _interfaceName, with the final flag false like the siblings. If Run fails the method returns -1; otherwise it returns the service's value. I'll keep the four methods as overloads of one C# name rather than giving them distinct names. That matches how GetProgramList and GetProgram are overloaded in the service-guide bridge, and it keeps callers aligned with the service API. The function code, not the name string, is what picks the variant on the wire.

The output TTRawEpgData is a reference type that the helper fills in place, so unlike the EWBS or rating-util getters it needs no ref-copy dance. It's passed straight to PushOut. The parameter widths have to match the service exactly: UInt16 for the three IDs and the event ID, UInt32 for start time and duration, and Int32 for the handle. A mismatch would probably shift every later field when the data is marshalled. The methods must be unsafe because they take the address of the local ret. I still need to check that the enum members and TTRawEpgData exist with those names and that MarshalHelperProxy knows how to marshal TTRawEpgData as an out object.

A test should confirm that each overload sends its own function code and pushes its inputs in declaration order, followed by the output and the return slot. It should also check that a failed Run yields -1 while a successful one returns the service's int unchanged. Finally, it should check that the caller's TTRawEpgData instance is the one that gets filled.